In the NetCodeLobby class, the heartbeat and lobby-update timers start from hard-coded literals that repeat the values of the interval constants, so changing one can leave the other stale. The lobby data loop also has a redundant null-conditional. Tidy this up without changing behaviour.

Right now heartbeatPulse is 15f and lobbyUpdateTime is 1.1f, while the fields hearbeatTimer and lobbyUpdateFrame start at the literals 15f and 1.1f. The values match today, but nothing ties them together. If someone changes the pulse constant, the first countdown would still use the old number. Since both constants are compile-time consts in the same class, the field initializers can simply refer to them. That keeps one source of truth and changes nothing at runtime. I'm not renaming the misspelled hearbeatTimer field, because other code probably references it and that would widen the change.

In the lobby data mapping, the loop already sits inside a check that value.Data is not null. So the `?.` in `value?.Data` does nothing except suggest that value might be null at that point. Plain `value.Data` is clearer. Neither edit changes behaviour, so existing tests should still pass and no new test is strictly needed.